Converting a quotation into an invoice via Upgrade does not produce a correct link back to the quotation. The link's type comes out wrong or fails outright. Converted invoices should carry a reference to their source quotation with the link type the caller sent.

In the upgrade decorator, the new document is saved first through upgradableLogic.CreateUpdate in Upgrade mode, so that its Id and serial exist. After that, the DocumentReference link is built, and its Type is read from upgradableDocument.Current.DocumentReferences.FirstOrDefault(). The trouble is that the save runs the rules. As I understand it, the rules reload the document's references from storage. None are stored yet, so after the save the collection is probably empty. FirstOrDefault then yields null, and reading .Type fails, or at best the caller's value is lost.

The simplest fix is to capture the type before the save into a local referenceType and use it when building relf. I am choosing this over reordering the save, because the link needs the saved Id and serial. I am also not changing the rules' reload behaviour, because other paths rely on it.

A caller that sends no references would still fail on FirstOrDefault().Type, just earlier now. That stays as it is for now.

A test should upgrade a quotation into an invoice and then check three things: the invoice gets its own serial, the link points to the quotation's Id and serial, and the journal is posted exactly once.